The median and the lower and upper quartile calculations in the EVLAREL_Math namespace call the array-sorting helper by its bare name. The sorting helper has to be reached through the `functions` qualifier, and these three calls do not do that, so the statistics code does not resolve or build. The median and quartile results should again come from the shared bubble sort helper.

Three routines in EVLAREL_Math sort their input before they pick values out of it: the median routine, the lower quartile (vQuartil_unteres) and the upper quartile (vQuartil_oberes). Each one starts by assigning NumericArray = BubbleSortArray(NumericArray, yFehlerbericht). The call is unqualified, so the compiler looks for BubbleSortArray in the current scope. The helper probably belongs to a module or class reached through `functions`, and the bare name does not resolve to it. The fix is to write each call as functions.BubbleSortArray with the same two arguments, so the sorting and the error-report parameter stay as they are.

I could import the containing namespace instead, but that widens name lookup for the whole file and risks ambiguity with other members. Qualifying three call sites is narrower. Before I rely on it, I still need to check that `functions` is in scope from this namespace and that no other unqualified BubbleSortArray calls remain elsewhere. The IsArray checks and Err.Raise paths that follow the sort stay unchanged. A test should confirm that median and both quartiles give correct values for unsorted input, for both odd and even lengths.